Patching cannot deliver a changed file of about 2 GB or more. When a file differs from the active version, the download is held entirely in memory and the size limit is capped at the largest int, so a big asset fails with a "too large" or "invalid response" error instead of installing. Even smaller large files are fully buffered, and several downloads run in parallel, so memory use climbs. Downloaded files should go to disk as they arrive, with any size the manifest lists. The same length and checksum checks must still reject a bad download.

Today `Fetch(string url,int maximum)` reads the response into a `MemoryStream` and returns `ms.ToArray()`. The caller in the parallel file loop passes `(int)Math.Min(f.bytes+1,int.MaxValue)`, checks `bytes.LongLength` and `Hash(bytes)` against the manifest entry, and then calls `File.WriteAllBytes`. For any file whose `f.bytes` exceeds `int.MaxValue`, the cap is clamped below what the file needs. Either the `ContentLength>maximum` test throws "Invalid update response." or the running total throws "Update response too large." A `MemoryStream` could not hold such a file anyway. Below that size, every changed file is still held whole in memory, possibly several at once because the loop is parallel.

The fix is to let `Fetch` write to a caller-supplied `Stream` and widen `maximum` to `long`. I keep the `MemoryStream` as the fallback, so callers that pass no sink still get a byte array back, which keeps any other callers of `Fetch` working. In the read loop I pick `output=sink??ms` and apply the running-total check to `output.Length`. That works for a `FileStream` because it is seekable and reports its length. When a sink is given, the returned array is just the empty buffer, and the file loop ignores it. The `FetchOverride` path keeps its size check and also writes the mocked bytes into the sink, so tests that use the override exercise the same disk path.

I considered keeping the byte array and only widening the type, but that cannot get past the array limit, so it does not solve anything. Writing to a temporary file and moving it afterwards is another option. But `destination` already sits in the new version folder being assembled, and `CopyChecked` writes there directly. So I open `destination` with `FileMode.CreateNew`, `FileAccess.Write`, `FileShare.None`. `CreateNew` also fails loudly if something already exists at that path instead of silently overwriting it.

The checks have to move from the array to the file. After the `using` block closes the stream, I compare `new FileInfo(destination).Length` with `f.bytes` and `FileHash(destination)` with `f.sha256`, throwing the same "Downloaded file checksum failed" message. I believe a `FileHash` helper already exists alongside `Hash`, probably used by `CopyChecked`, but that needs a look. The limit stays `f.bytes+1`: a body one byte too long is allowed through `Fetch`, then fails the length check, while anything longer is stopped by the running total. A 3xx status still fails the OK check because redirects remain off.

On failure a partial file now stays at `destination`, where before nothing was written until the body was verified. I need to confirm that a failed update discards the half-built version folder, so a retry does not trip over `CreateNew` or leave a corrupt file lying around. The summary comment on `Fetch` should also say that with a sink the body is written there instead of being kept in memory.

A test using `FetchOverride` should check three things. A matching body lands on disk with the right content. A body with the wrong hash, or one byte too long, raises the checksum error. A body more than one byte over the manifest size raises "Update response too large." A check that the unchanged-file copy path is untouched would also be worthwhile.